The day's closing leaves out payments taken on receiving orders, so a branch's closing totals miss money its staff actually took, such as member-card payments. The closing should count receiving-order payments made by a branch's users for that branch, so the closing reflects everything collected there that day.

In the member-balance test, a receiving order is faked by writing an order row and a payment of 300 by member card straight into the store via `AddPaymentRow`. Both user arguments are `Context.UserID`. That test user probably belongs to a branch. Once the closing starts attributing receiving-order payments to the branch of the user who took them, this stray 300 would show up in whatever closing the suite computes later for that branch and skew its totals.

I could instead raise the expected closing figures elsewhere to absorb the 300. But that would couple a balance test to closing arithmetic. So I'll have the fake payment taken and modified by fresh `Guid`s, meaning users of no branch, and say so in the comment. The member's balance still has to drop from 1800 to 1500, both through `Members.Balance` and `GetCustomerBalance`. That should hold because the balance probably depends on the customer and not on the user. The real closing change lives in the service, and its tests should pin two things: a branch user's receiving-order payment is counted, and a payment by a user with no branch counts toward no closing.